When the host broadcasts turret state, it rebuilds and serializes the same payload separately for every connected client. The host should serialize the state once per broadcast and deliver it to all remote players. Sending state to one specific client should behave exactly as it does now.

Right now the broadcast method loops over `ConnectedClientsIds`, skips `LocalClientId`, and calls `SendState` for each remaining id. `SendState` reads `Host.State` and allocates a temporary `FastBufferWriter`. It writes yaw, pitch, light, operator, `Plugin.LightRange.Value`, `Store.CurrentPrice` and the other fields, then sends the message to a single client. So the payload is rebuilt for every peer even though it is identical each time. I want one writer per broadcast, sent through `ToPlayers`. That helper probably already handles the recipient list and excludes the host, but I still need to check that it really skips the local client the way the loop did.

I'll move the serialization into a helper that returns an undisposed writer. That way both the broadcast and the per-client `SendState` can own it with `using`, and the field order stays in one place. The trap is disposal: the helper must drop its own `using`, or callers would receive a writer that has already been disposed. A test should confirm that each remote client still gets identical state and that the host gets none.